The test suite carries several copies of the same "poll until a condition holds or five seconds pass" loop: one in the form test that pumps Windows messages while waiting, and others in the receive tests for server shutdown and the TCP port opening. They differ in interval and style. I want one shared wait used everywhere, so the timeout behaviour is consistent and easy to change in one place.

In the form test, PumpUntil polls its condition with a Stopwatch, calls Application.DoEvents and sleeps 20 ms, and gives up after 5000 ms. The receive tests have their own loops with 100 ms steps and a 5000 ms budget: WaitForServerExit counts server processes, and the manager setup retries a TcpClient connect while swallowing SocketException. It is the same idea written three ways. I'm putting one internal static WaitUntil(Func<bool>, Action idle) in ReceiveTests. It loops up to 5000 ms in 100 ms steps, calls idle between tries when one is given, and returns a final done(). WaitForServerExit and the port wait become one-liners; the port probe moves into a small TcpPortOpen helper.

The form test then drops PumpUntil and the System.Diagnostics using, and calls ReceiveTests.WaitUntil with Application.DoEvents as the idle action. DoEvents still has to run on the test thread so the receive box can update. A Stopwatch would be more exact than counting sleeps, but the receive side already counts in 100 ms steps, and for a five-second test budget that drift doesn't matter. The form test now polls every 100 ms instead of 20 ms. It only adds a little latency, and the final done() check still catches a late success. The assertions and their messages stay the same.